The group schedule information built in this view model carries more than the schedule needs. It passes the group's stock separately, even though stock is already added into each row's amount. It also copies descriptive row fields such as group name, mark, manufacturer, note and level. The output should carry only the group name and the row quantities (amount, unit, unit type, mass), so that stock cannot be counted twice and readers of the data get no stray fields.

Right now each `GroupScheduleInformationDTO` gets `Name`, `Stock` and `Rows`. Rows are filtered by `levels` against `row.Level` and mapped to `RowScheduleInformationDTO`. The mapping already runs `AddStock(row.Amount, group.Stock, row.UnitType)`, so the stock is inside `Amount`. Copying `Stock` onto the group as well invites a consumer to apply it a second time. The row mapping also copies `GroupName`, `Mark`, `Manufacturer`, `Note` and `Level`. These are descriptive fields a quantity schedule doesn't need. `Level` in particular is also used for the filter.

I'll stop assigning these properties and leave the DTO types as they are. The simplest option is to not populate the fields, instead of also removing them from the DTO classes. That means they will now hold their defaults, so I still need to check every reader of these DTOs. Anything that reads `Stock` or the dropped row fields would silently get empty values. A test should confirm three things. `Amount` still includes the stock for each unit type. Rows are still filtered by level. `Stock` and the dropped row fields come out unset.